The ABRASF namespace attribute that test fixtures put on hand-written response roots is declared again as a private constant in more than one test class. In this class it is used to build the enviar-lote and cancelar response bodies, and the converter tests keep their own copy. If the namespace ever changes, or a new test class needs it, the copies can drift apart without anyone noticing. The test suite should keep that fragment in one shared place that every test class uses. What the tests check and how they behave must stay exactly the same.

Right now this test class has a private const NS holding the xmlns attribute for the ABRASF namespace, with a leading space. It is glued onto the root element name when building fake responses for Servico.RespondeUmaVez, once for EnviarLoteRpsResposta and once for CancelarNfseResposta, with the same MENSAGEM body. The converter test class declares the same string for the responses it passes to Servico.DeTexto. Two copies of one fact is the whole problem. Nothing fails today, but a typo in one copy would make deserialization or element lookup quietly miss the namespace in only one suite.

The Servico helper is already the shared fixture that both classes reach for, through RespondeUmaVez, Le, DeTexto and the PRESTADOR_A and PRESTADOR_B constants. So I am moving NS there as a public const and deleting both private copies. Each class also has a static XNamespace abrasf with the same URI. I could try to build the attribute from that, but that field is static readonly, not const, and it is a different kind of thing used for Descendants lookups. I leave it where it is. I am keeping the exact text, leading space included, because every call site concatenates it right after the element name. MENSAGEM stays private to this class, since only this class uses it.

Each test class must switch every use to Servico.NS when its private copy is deleted, or it stops compiling. Nothing else in this class seems to use NS, but I should search the rest of the tests project for other copies of the literal. No new test is needed. The existing assertions already fix the behaviour I care about: that "Tomador Silva & Filhos; CNPJ inválido" is decoded through the namespaced Mensagem element, and that the converters still read Situacao 4, "AB12" and the E92 message.